Two loops in the timeline category code name their loop variable `catName`, but it holds a whole `TimeLineCategory` object, not a name. That misleads anyone reading the visible-category rebuild or the row layout. The variables need names that say what they hold, and behaviour must not change.

Both loops iterate category lists. One is over `alOrderedCategories`, which rebuilds `alOrderedVisibleCategories`. The other is over `alOrderedVisibleCategories`, which lays out items per row. Each loop calls its variable `catName`, then reads `catName.CategoryName` into `categoryKey` and looks up `htCategories`. In the first loop that lookup result is already called `cat`. So one category object is named like a string and the other is named like the object, which is confusing. I'll rename each variable after the list it walks: `orderedCategory` and `visibleCategory`. Both names are different from `cat`, so nothing gets shadowed or clashes.

This is only a local rename. The hashtable lookup stays, because the ordered lists may hold separate instances from those in `htCategories`. I haven't checked that, so I won't collapse the two. Nothing outside these loops refers to the loop variables. The existing behaviour tests for visibility filtering and row order should still pass unchanged. No new test is needed.